The booster code reads upgrade levels through several different paths on the main data object. This file uses `upGrade.mnigb[...]`, while the same slots are read elsewhere through `upgradeData.levels`, `upgradeInfo.upgradeLevels`, `clickLv.bonus` and `levelData.lvUp3`. Because of this, it is hard to tell whether each screen reads the same value, and the risk of drift is high. All booster descriptions and durations should read their per-slot level from one shared source. The same slot numbers and the same arithmetic should stay in place, so displayed numbers and timings do not change.

In this file, the first two booster entries prefix their localized description with 10 plus a level. Entry 0 reads `upGrade.mnigb[3]` and entry 1 reads `upGrade.mnigb[4]`. The rest of the entries show the plain text. Two coroutines also wait for a level-dependent time. One waits 137 plus `mnigb[1]` seconds and the other waits 1403 plus `mnigb[3]` seconds. It is unclear what the name `mnigb` means.

The problem is that the same slot values are reached through many differently named members across the project. Other screens and the fever logic use their own paths: the item refresh, the tab-boost coroutine, the per-second boost, `BtnBeggar` and `Fever`. The doll screen also reads its counts and a boolean flag through its own path. I am moving every reader onto one shared per-slot collection on `DataMgr.Instance.main`. One accessor is the source of truth, so future changes to storage only touch one place. I considered picking one of the existing paths, such as `upgradeData.levels`, and pointing everything at it. I chose not to, because none of those names describes the data well, and that would still leave the other members around to confuse readers.

The indexes must stay exactly as they are: 3 and 4 for the descriptions, 1 for the 137-second wait, and 3 for the 1403-second wait. The `(int)` casts stay too, so any fractional value is still truncated before it is added. This matters for the `WaitForSeconds` calls and for the text, which should keep showing whole numbers. Whether the shared values line up with the old fields for every slot still needs a look in the data class. The doll screen maps its counts onto the same collection, so I need to confirm that those semantics really coincide.

Beyond this file, the item refresh, the tab and per-second boost coroutines, `BtnBeggar`, `Fever` and `SceneMain_Doll` all move to the shared accessor. A test should set known slot values and assert a few results. Entry 0's description should start with 10 plus slot 3 and entry 1's with 10 plus slot 4. The two coroutines should wait 137 plus slot 1 and 1403 plus slot 3 seconds. Fractional values should be truncated.